In the end-of-call code, the local holding the order type is named `ot`. It decides whether the call message is marked as a missed call and whether a missed-call update is sent to the peer. The name says nothing about that job, so the branch is hard to follow. Rename it to describe what it selects, with behaviour unchanged. This is part of a wider tidy-up of cryptic short locals in the shared code.

Right now, once the call-ending orders are sent, the method sets `ot` to `OrderType.UpdateChatinBackRecieve` and switches it to `OrderType.CallRequest` when `Ongoing` is true. After setting `CallDetail.EndTime`, it checks `ot` twice. The first check marks `CurrentCallMessage.deliveryType` as `DeliveryType.MissedCall`. The second check, together with `sendType == SendType.Sended`, decides whether `SendRecieveMessage.SendMessageOrder` is called with `ot.ToString()`. Nothing is wrong with the logic. The problem is that `ot` hides that this value picks which update, if any, goes to the peer. I'll call it `updateType`.

Every use is local to this block: the declaration, the reassignment under `Ongoing`, both comparisons, and the `ToString()` argument. A plain rename covers them all. I'd rather not restructure things, for example by swapping the variable for a boolean derived from `Ongoing`. The string passed to `SendMessageOrder` comes from the enum value, so that would touch the wire format. A rename keeps the sent order name identical. The same tidy-up renames `sp` to `lockSuffix` in the path-building helper. No behaviour changes, so there is nothing new to test. At most, a check that an unanswered, sent call still ends up as `MissedCall` and sends `UpdateChatinBackRecieve`, while an ongoing call does neither.